When the backend replies with something that is not JSON, or the request fails, the launch screen stays stuck on its loading spinner forever. The app should fall back to the native screen and close the spinner. The check should also stop blocking the UI thread while it waits for the backend.

Right now the launch activity waits on Task.Delay(5000), then calls checkforVidy on the UI thread. That method uses the blocking GetResponse and ReadToEnd, so the UI is held until the backend answers. Its bare catch swallows any failure, including a body that is not JSON, so nothing dismisses Pbar and no activity starts. The spinner stays up. I'll make checkforVidy async and return a Task, using GetResponseAsync and ReadToEndAsync, and await it. In the catch I'll dismiss Pbar and start BestVidy, the same screen an empty path opens. The empty-path branch should dismiss Pbar too. OnPageFinished should call Dismiss instead of Hide. JavascriptResult needs an OnReceiveValue body.

The existing test asserted that the launch screen stays loading, so it has to flip. It should check that BestVidy ends up in front and the dialog is no longer showing. Then it should call checkforVidy against a server that never answers, confirm the returned task is not yet complete, which shows the caller isn't blocked, then stop the server and wait for the task.